When the converter scans a DXF file, the list of excluded commands it collects sometimes leaves out a command that really appears. This happens when the command's name is contained in a name already recorded. Each excluded command found should be reported exactly once, whatever its name.

There are two spots where an excluded command is detected. Both check whether strCur is in g_arrDxfExclusionCmd and is not yet in p_strExclusionCmd, and then append strCur plus a newline. The duplicate check is a plain substring Contains on the accumulated string. So if a longer name that contains the current name is already recorded, the shorter one is taken as a duplicate and dropped. An example would be a name that is a suffix or prefix of another, like "LINE" inside "POLYLINE"; which names actually appear is probably worth checking in g_arrDxfExclusionCmd.

Each entry is already terminated by a newline. So I prepend a newline to the accumulated string and search for newline + strCur + newline, which only matches whole entries. The first entry is also covered because of the leading newline. I could switch to a HashSet, but that would mean changing how p_strExclusionCmd is returned, so I'll keep it small. Both places need the same fix. A test should give a file holding two excluded names where one contains the other, and check that both appear once, with repeats still not duplicated.